The shared market-data libraries this screen depends on have renamed their namespaces and classes from the LorvaDex prefix to the TickerPlant prefix. This file still imports and refers to the old names, so it no longer builds against the current libraries. Several features break as a result: the bond calculator view opened from other windows, the market depth and symbol lookup profile searches, and the company profile and bulk deal windows that look up company names from FT codes. The file needs to compile and behave exactly as before against the renamed libraries, with no change in features or logging.

Today the file imports LorvaDex_Common, LorvaDex_UI, LorvaDex_Global, LorvaDex_NSE and LorvaDex_BSE, and it also names those namespaces in full in many places. The bond calculator wiring builds its event delegates as LorvaDex_UI.CFrmBondCalcView.SendEventBCastRequest, GetEventBondScheduleInfo and others. The bulk deal window hooks GetScripCode through LorvaDex_UI.frmUIBase.m_DelGetScripCode. The company profile paths create LorvaDex_Common.CLINKLIST and cast each node to CLorvaDexFTMasterRecord. The two profile search handlers take a CLorvaDexPortFolioInfo parameter. Once the libraries carry only the TickerPlant names, every one of these references fails to resolve.

The cause is purely a naming break: the libraries' namespaces and types have moved to the TickerPlant prefix. I want to update every reference, both the using directives and the fully qualified ones, to the new names. One alternative is a set of using aliases that map the old namespace names to the new ones. That does not handle the renamed types, such as the portfolio info class and the FT master record class, because a namespace alias cannot rename a class. It would also leave the file in a confusing mix of two naming schemes. A plain rename keeps things readable and matches what the neighbouring files are doing.

I am deliberately leaving local variables and parameters alone. Names like f_objLorvaDexPortFolioInfo and l_objCLorvaDexFTMasterRecord are private to each method and do not affect compilation, so renaming them would only add noise. The BriroDor namespace and the SelveLor import are unaffected. The same goes for the error log text passed to CErrorLog.WriteLog and the odd create-then-overwrite pattern in the FT record loops; I am not changing behaviour here.

The handler signatures need care. l_objfrmMarketDepth_m_eventMarketDepthProfileSearch and m_objfrmSymbolLookup_m_objEventSymbolLookupProfileSearch are subscribed to delegates that the UI library now declares with the renamed portfolio info type. Their parameter type must match exactly, or the subscription will not compile. The cast to CTickerPlantFTMasterRecord inside the FT description loops only succeeds at runtime if GetFTDescription fills the list with that type. Since that method lives in the renamed global library, it almost certainly does, but I want to confirm it so a bad cast does not surface only when a user opens a profile. There are three such loops: company profile, bulk deal creation, and the bulk deal refresh path. All three need the same update.

Other files in the project have already had the same treatment, including the portfolio app and the feed-handling code. Some imports there still use the LorvaDex prefix, such as LorvaDex_DDE and several LorvaDex_UI* variants. I need to check whether those libraries were renamed too or still ship under the old names. Some namespaces seem to change more than their prefix, such as MCX_SX becoming MCX_SE, so I should probably check each reference against the actual assemblies rather than rely on search-and-replace. Project references to the assemblies themselves may also need updating.

For verification, the key point is that the solution builds cleanly against the TickerPlant libraries. Beyond that, a smoke test should cover four things. Opening the bond calculator from another window should still fire its broadcast, schedule and timestamp events. The market depth and symbol lookup profile searches should still reach their handlers. The company profile and bulk deal windows should still resolve an FT code to a company name without a cast failure. And the bulk deal window should still receive its scrip code through the GetScripCode hook.